Setting a value at an index beyond the current count puts it in the wrong slot: it is appended at the end instead of at its own index. For example, filling only the third input leaves it at position 0. Also, searching a sorted list can match the first entry, the start entry, which should never be returned. Both should behave as expected.

In SetValue, when index is at or beyond Count but below Capacity, the code simply calls _value.Add(value), so the value lands at Count rather than at index. A numeric object with three inputs that only gets index 2 set then reports that value at index 0. I will fill the gap with default(T) entries until Count reaches index, then add the value. I am also switching the comparison to the static Equals(_value[index], value), because a slot that now holds a default null would make the instance Equals call throw.

In Search, the sort already skips element 0, but Array.BinarySearch runs over the whole array, and element 0 is unsorted relative to the rest, so a match there is possible and the search range is wrong. I will restrict the search to the same range starting at 1. The existing pos > 0 check then still fits. Tests should check that setting index 2 on an empty object returns the value at index 2. They should also check that an item sorting alphabetically early, such as "Agadir", is still found after a new SetValue.